When a map row's value is not accessible, the converter should fall back to the target default even if the source file holds a value for that setting. For example, SpeedSenseParams.AccelLimit should come out as 500 and not carry over the source's 700. Add a test that pins this down.

The existing conversion test already checks that SpeedSenseParams.AccelLimit converts to 500 for Plugin001 with target "MicroNetSM Version-202". That source does not set the value, though, so the test cannot tell a default-on-inaccessible rule from a simple missing-value fallback. What I want to pin down is that an inaccessible row yields the default even when the source supplies a value. So I'm adding a second Convert call whose source dictionary sets Config + "SpeedSenseParams.AccelLimit" to "700", and asserting the result is still 500.

A related change moves the analog redundancy management inputs so they are judged in the converted target. VotedInputsSource therefore no longer needs to seed the ARM inputs as "Not Used". I'll update its doc comment to match. The converter's handling of inaccessible rows probably needs a look as well, to make sure it ignores the source value rather than only filling gaps.